The Facebook request callback delegate type and the handlers that use it are misspelled "Requst". That makes them awkward to search for and easy to mistype. The type and handler names should read "Request" everywhere, with no change in behaviour, including the invite-friends screen.

Right now the bridge declares a public delegate with the misspelled name FBSendRequstDelegate. It uses that type for sendRequest, getFriends, the stored friendsDelegate and requestDelegate fields, and answerFriends. In this invite-friends class, the button path and the login callback both build the delegate from a local handler named FBSendRequstDidFinish. The handler body is empty, so the invite screen does nothing with the result. The misspelling is only cosmetic, but it sits in the public type that every caller has to name, and it clashes with the correctly spelled fbSendRequestDidFinish message handler in the bridge.

I'll rename the delegate type itself rather than add a correctly spelled alias. An alias would leave two names for one thing. The rename touches the declaration in the bridge, its fields and method signatures, the connect-FB class, and both construction sites plus the handler here. The signature stays (string error, string friendsJsonArray), so it's purely a compile-time change. The Android side calls back by method name, and fbSendRequestDidFinish isn't renamed, so that path is untouched. Any other project code still using the old name needs a look before this goes in. The real check is that the project compiles with no leftover references.